The e-Ticket homologation builders declare line amounts as VAT-exclusive, with MntBruto set to n2. Their totals take the VAT out of the line amounts, so the lines are actually gross. Declare them VAT-inclusive so each generated ticket is consistent, and have the tests confirm it.

Each e-Ticket family builder sets idDoc.MntBruto to IdDoc_Tck_MntBruto.n2. That covers the 131, 132 and 133 types and the other ticket builder that takes its issuer from cfeOriginal. The totals each family computes treat the line amounts as including VAT and take the tax out. So the flag contradicts the amounts, and the receiving side would probably read the lines as net and add VAT on top. The fix is to set MntBruto to n1 in every builder. Correcting one family and leaving the rest would keep the inconsistency, so I need to check that no builder still sets n2.

The existing theory already runs one case of each ticket set through the builders and checks the document type, the issuer RUC and that CantLinDet matches the item count. I'll extend it to assert that MntBruto.ToString() equals "n1" for every case. That ties the flag to the gross-amount behaviour in all families. I'll also update the summary to say the lines are stated as VAT-inclusive.